The editor no longer builds against the current engine and game libraries. The browser and prefab panels still use the old names for content types, render passes and spawn-point settings, names the libraries no longer define. Until this compiles, nobody can launch the editor, open its browser of images and folders, or drag prefabs into an arena. Automated UI tests that start the editor through its normal entry point cannot run either. The browser and prefab thumbnails should load and draw exactly as before, using the vocabulary the libraries define today.

This file builds the thumbnails for the browser. Image files, folders and each prefab group (player spawn, AI spawns, pickups, pickup spawners, foliage and miscellaneous objects) each get a small Scene, and a Sprite2DAnimating or, for the spawn groups, a FighterSkeleton. Textures are streamed in through ContentStreamer. Every scene and sprite is created with RenderCamera.ERenderPass.AnyPass, every texture call passes EContentType.Texture2D, and the player spawn prefab builds its SpawnPoint with ESpawnPointTeam.InvalidTeam and ESpawnPointSupportedType.ClassicPlayer. The libraries have since renamed these. The texture content type is now Texture, the catch-all render pass is All, and the spawn type for a human player is PlayerFighter. So the file fails to compile, and the editor assembly with it.

The cause is drift in names, not in behaviour, so I want the smallest mapping possible: each old identifier goes to the current member that means the same thing. AnyPass was the "draw in every pass" value used for throwaway preview scenes, so All is the direct match. It also has to go into scene.SpriteBatcher.RenderFlags.SupportedRenderPasses for the player spawn scene, or that batcher would filter out its own sprites. Texture2D becomes Texture everywhere it appears: in GetImageLoadTime, in the unload-and-reload path for changed images, and in each place a prefab sprite is streamed in. It is the same content kind and the same relative paths, so hot reload of edited images should keep working.

The spawn team needs more thought. There is no direct replacement for InvalidTeam to rename to. This thumbnail spawn point only exists to carry type information when it is dropped into the arena; it has no team of its own. I'll pass default(ESpawnPointTeam) rather than pick a named member, since choosing one would imply a team the old code never meant. I still need to check which member sits at value zero and make sure the drop handler and any save path treat it as "no particular team". If zero turns out to be a real team, the dropped spawn might inherit it, and I would have to look for a better fit. ClassicPlayer to PlayerFighter looks like a plain rename, but I'll confirm that the drop code switches on the new member.

Other places in the editor use the same enums. The sprite component that spawns its marker with PASS_TRANSPARENT_BLEND_PRIORITY now needs ERenderPass.Regular. Its comment still says it draws in the transparent blend pass at priority 253, so I'll check that Regular is really the right pass and not just a name that compiles. Anything else in the editor that mentions the removed names has to move too, or the assembly still won't build. The viewport window that hosts the arena and takes drops from the browser should be checked against the current library API as well.

The edge cases are small ones. The folder thumbnail for ".." gets no image, so only the scene's pass changes there. Foliage loads its texture before creating its scene, and that order stays as it is. The AI spawn prefabs that are not touched here should be checked to confirm they don't use any removed names.

Tests should launch the editor through its real entry point on an STA thread and wait for the viewport window to show. Then they should open the browser on a folder of images and check that each image gets a thumbnail with a loaded texture, and that reloading a changed image updates its load time. They should also fill each prefab group and drop the player spawn prefab into an arena, checking that it arrives as a PlayerFighter spawn point with the default team.